When the "no heading rows" setting is on, the downloaded CSV has no title lines, and the drawing and image hyperlinks land on the wrong rows. The links should start on the first data row, so each property's PDF and image folder links line up with its own row.

Today both the drawing (図面) pass and the image (画像) pass start their row counter `i` at a fixed 3. That assumes the CSV has two title lines, the search name and the date, ahead of its heading row. When `Properties.Settings.Default.No_Header` is "ON", those title lines are missing and the heading row comes first. Data then begins one row below the heading, but both loops still start two rows further down. Every link is shifted, and the last rows probably get none.

I'll make the starting row depend on the setting: 1 when `No_Header` is "ON", 3 otherwise. I'll change both passes the same way, so drawings and images stay in agreement. The increment, and whatever indexing turns `i` into a cell address, still need a look to confirm they assume nothing else about the title lines. A test should build CSV3 without the title lines, enable both drawings and images, and check that the links land on the rows right under the heading. It should also check that the unmarked row is skipped.